Offline events that other players cause while someone is away (raids, scouts, attacks on the home base) are currently taken from the mail queue as soon as the player counts as loaded. That can happen in a battle or on the galaxy map, where the home base's bunkers, which a raid's loot depends on, are not what the rules expect. The player is also never told that anything happened, and the profile changes from these events are not saved right away. The wanted outcome: mail is read only while the player is on his home base. Each arriving raid or scout is announced on screen, naming the opponent where there is one. The resulting profile is saved.

Today the periodic read in MailSystem bails out only when m_playerid is 0 or LoadingState is not LOADED. Once loaded, it processes every event past the processed mark wherever the player happens to be, including mid-battle or on the galaxy map. Processing changes the profile, and a raid's loot is worked out against the home base's bunkers, so reading mail away from the base gives wrong results. I'll tighten the guard. It now also requires that CWPlayer is created and has an m_playerProfile, that GameController's state is Planet, and that isAtHomeBase() is true. Events simply wait in the queue until then, which is harmless because the processed mark only moves when they are actually handled.

The second gap is that arrivals are silent. I'll add a small announce step right after process() for each newly arrived event. It shows a system message keyed by "Offline events/" plus the event's offlineEventType, placed at NonBattle_HomeBaseOrMap, with the opponent's name when the event is a HomebaseAttacked. Two kinds stay quiet. The player's own attacks (HomebaseAttacked with attack set) are only filed in his log. ColonyLost is left out because CWPlayer.OnColonyLost probably already tells him on the map, though I should check that. Everything read is still filed for the journal as before.

Finally, when at least one event arrived, I'll call SavePlayerData with the Profile flag before raising onMailChanged. Without that, the applied effects would live only in memory until some unrelated save, and the mark and profile could drift apart after a crash. A test should check three things. No mail is processed while the player is on the map or in a battle. A raid processed on the home base shows one message carrying the attacker's name, while his own attack shows none. The profile is saved after arrival.